When the user tabs into an input field, the placeholder is hidden by switching off its whole GameObject, so it never comes back once the field is empty again. Separately, PlayerPrefManager does not register itself as its own singleton instance. Both should behave correctly, and the scene helper tests should check this.

The tab test currently asserts that `password.placeholder.gameObject.activeSelf` is false, which matches `TabHandler` calling `SetActive(false)` on the placeholder's GameObject. That is the wrong lever. The input field shows its placeholder again whenever its text is empty, but it probably can only do that while the GameObject is active. I am moving `TabHandler` to set `placeholder.enabled = false`, guarded against a null placeholder, so the test should now check `password.placeholder.enabled`. Checking `activeSelf` would keep passing only as long as the old behaviour stays.

The stand-alone test checks only that the "Stand Alone" pref is 1. `PlayerPrefManager` derives from `GeniuSingleton<ValleRa>`, and the base `Awake` registers only a component of type T, so the manager never becomes its own instance. I am fixing the generic argument to `PlayerPrefManager` and dropping the base-class comment that excused the mismatch. The test should pin this down by asserting that `manager` is the same object as `PlayerPrefManager.Instance`.